The button wiring for MagicCamTriangulationCalibrator's adjustment canvas is one long LINQ expression. It nests SelectMany over index ranges and plus/minus signs, builds button names with a ternary, and needs casts to tuples and delegates. It is hard to read, hard to review and awkward to extend when a button is added or renamed. I want the same bindings written plainly: the same canvas control names, paired with the same adjust calls and arguments, in the same order, ending with the Finish button. The other entries in the chain should not change.

For each of the six directions, the current code builds two pairs: the "Move…Button" control bound to AdjustCameraMove(i) and the "MoveWorld…Button" control bound to AdjustCameraMoveWorld(i). It then walks a tuple array of Pitch, Yaw, Roll and Fov adjusters and, for signs 1 and -1, binds "<Name>PlusButton" or "<Name>MinusButton" to adjust(sign). Last, it appends "FinishButton" bound to FinishCameraAdjustingState and materialises everything with ToArray. The behaviour works. The problem is that it is written as nested projections with casts like (object) and (Delegate)(Action) and a sign-based ternary for the name suffix, so you can't easily see which button calls what.

I plan to accumulate the rows in a List<(object, Delegate)> with a plain for loop over directions and a foreach over the adjuster tuples. Each button gets its own explicit Add, and Plus and Minus are written out with literal 1 and -1 instead of a computed suffix. In the for loop the lambdas must not capture the loop variable i, because they run long after the loop finishes. Copying it into a local per iteration keeps each button tied to its own direction. The foreach deconstruction variables are fresh per iteration, so capturing adjust is fine. I also have to check that System.Collections.Generic is already imported and that the method group FinishCameraAdjustingState still converts to Delegate when added to the list.

The result must keep the exact order: Move then MoveWorld for each direction, then Plus then Minus for each of Pitch, Yaw, Roll and Fov, then Finish. A test should resolve the calibrator's rows and check the count and control names in order. It should also invoke a few delegates, such as MoveLeft, MoveWorldDown and FovMinus, and confirm each one reaches the right adjust method with the right direction index or sign. That last check would catch any closure-capture mistake.